The user-memory log output wrapper sizes its CycleCounter and Data buffers with a bare 100. That can drift from the library's declared maximum number of log output samples. The buffers should follow the shared limit. The release paths should also read plainly and consistently with the sibling wrappers.

Right now the constructor allocates CycleCounter as an Int64 array of 100 and Data as a 100 by UserMemoryConstants.MaxLogOutputMDataByteSize SByte array. The row dimension is a literal even though the library already has a named limit for log output data size, Constants.MaxLogOutputDataSize. If that constant isn't 100, or changes later, marshalling from the native UserMemoryLogOutput could index past these arrays or leave rows unfilled. I'll use Constants.MaxLogOutputDataSize for both the CycleCounter length and Data's first dimension. Repeating the literal, or adding a local constant, would just duplicate knowledge the library already owns. The comment saying "100 sample rows" probably needs a look afterwards.

ReleaseOnDispose and ReleaseOnFinalize copy userMemoryOutput into a local ptr before the null check and delete. That adds nothing, so I'll test and delete the field directly, then null it so repeated Dispose stays harmless. The input wrapper and UserMemory get the same treatment, and the misnamed dealloc flag in UserMemory becomes constructed. A test should check that both array lengths equal Constants.MaxLogOutputDataSize and that a double Dispose doesn't fault.